The RMI stub classes keep their reflected Method handles in fields with short names such as xbk, xbl, yqm and zzx. These names say nothing about the method they hold, and the same method has a different name in each stub. That makes the stubs hard to read and easy to mix up. The fields should carry names that say which method and which overload each one is.

In this stub, floor(int, int) calls @ref.invoke on the newer path with the handle xbk, and getDefaultRangeUnits() uses xbl. Nothing about those names connects them to their methods. The same floor overload is held in yqm and zzx in sibling stubs. I am renaming to a method_name_N scheme, which gives method_floor_2 and method_getDefaultRangeUnits_1. Judging from the abs and acos initializers elsewhere, the number probably distinguishes overloads: the no-argument form is _1 and the (int, int) form is _2. Every stub then uses the same name for the same method.

The rename only touches identifiers. The method hashes (1872165796565370308L, 8216029519974949765L), the argument boxing and the older newCall paths with operation indices 54 and 55 stay exactly as they are. The field declarations and static initializers in each stub probably need the matching rename, so I still have to check them. A plain compile and an existing remote call test should confirm that every reference resolves and the calls behave the same as before.